The test server's Staff helper always sends an empty admin password. Tests therefore can't create a supervisor who signs in to the admin site. The helper should let a test pass an admin password when it needs one. Existing callers that only need a PIN should keep working unchanged.

Today the Staff helper looks up the role id by its systemKey in the permissions grid. It then posts the name, role id and starting PIN to /api/admin/staff with adminPassword hard-coded to an empty string. That is fine for waiters and cashiers. A role that signs in to the admin site, such as supervisor, needs an admin password of ten characters or more, so a test cannot set up a supervisor who can log in there. The save probably gets refused instead.

I'll add an optional adminPassword parameter that defaults to "" and send it through as-is. Adding a separate supervisor-only helper would duplicate the role lookup, so the optional parameter is the smaller change, and existing callers stay untouched. I'll also note the length rule in the doc comment so test writers know it. A test should pin down that a supervisor created with a long enough password can sign in to the admin site. Waiter and cashier setup should keep working without any password.